Deleting files from the results list misbehaves in three ways. Running "remove selected from disk" with nothing selected should do nothing; today it is not guarded against that. Deleting a read-only file should show the usual "failed to delete" message instead of escaping as an unhandled exception. Removing the last remaining item should clear the selection rather than leave it pointing at an item that is gone.

Right now RemoveSelectedFromDisk passes SelectedResult straight to RemoveFromDisk. That method reads r.Path before anything else, so a null selection probably ends in a NullReferenceException. I'll check for null in RemoveSelectedFromDisk and return without doing anything. The other option is a null check inside RemoveFromDisk, but the caller is where "nothing selected" is actually decided. RemoveFromDisk also only catches IOException around File.Delete. A read-only file makes File.Delete throw UnauthorizedAccessException, which is not caught and escapes. An exception filter that accepts both types keeps the same message box and still lets unrelated exceptions propagate. The entry is still taken off the list before the delete runs, and that ordering stays as it is. I'll fix the comment so it describes the new catch.

In the removal code, when prevIndex ends up at -1 the assignment is skipped, so SelectedResult keeps the removed item. Assigning null in that case clears it. A test should run RemoveSelectedFromDiskCommand with no selection and assert that the list still has all its items. The read-only path and the clearing on the last removal are also worth covering.